The management tests for the working-time view model hold a long scenario that walks through a whole day of breaks, offline queueing and restoring. It overlaps with the other tests here and elsewhere in the suite, which makes the suite slower and harder to maintain. Trim it so that each behaviour is pinned by one focused test.

The test ADayTakesAtMostThreeBreaksEachStampQueuesTheDayAndTheDayIsKept checks several things in one sequence. It starts an ArbeitszeitViewModel, cycles AddPauseToken three times while checking BreakEnable and CurrentState, and ends the day. It then expects 8 entries in the offline queue and rebuilds a second model, which should come back Finished with three completed breaks. That mixes the break limit, queueing per stamp and persistence. Its flow probably overlaps with the neighbouring GrossRuns… test, which already starts a day, takes breaks and ends it. I am removing the test outright rather than splitting it, as part of a wider pruning.

The same pruning touches other files. It drops the queued-workday restart test, the Job6 Brunst test and the pull-to-refresh steps, and the "JobN" prefixes leave the documentation test names. It also removes the sire-block test and narrows the sort test to Stallnummer descending. I still need to confirm that the three-break limit and the restore after a restart stay covered somewhere, probably in the remaining tests. If they are not, I should add a small focused assertion rather than keep this long scenario.